Several test classes copy the built PgFile.txt into the runner's folder (Application.StartupPath, where VgMain reads it) and restore or delete the original afterwards. Each does this by hand with its own copy of the same few lines. The save-and-restore logic should live in one place and be shared by every test class, so the behaviour stays the same everywhere and is easier to maintain.

GammaRun, like ContrastTests, ColorTests and VGControlTests, keeps its own pgFile path built from Application.StartupPath and a pgKept byte array. On setup it saves the existing file if one exists, then copies PgFile.txt over it from AppDomain.CurrentDomain.BaseDirectory. Dispose deletes the file when nothing was kept and writes the saved bytes back otherwise. The same three steps appear in every class, so a fix in one place can easily miss the others. I am putting them in a small disposable class in TestKit. It exposes FilePath, because some tests need the path: ContrastTests deletes the file to make InitVGControl fail, and VGControlTests reads its lines back. Making each test class inherit from a shared base would work too, but these classes already set up different state, and a field they own and dispose is simpler.

In GammaRun the field holds a PgFileInRunner created where the copy used to happen, and Dispose calls pg.Dispose() before deleting the temp folder, in the same order as before. The field could be ReadOnly, because it is assigned in the constructor. The edge case of no original file (delete it) versus an existing one (write the saved bytes back) must carry over exactly. While editing the other classes I'll also drop their local helpers that duplicate shared ones, and CalTests will switch to the shared AnyMember flags. The existing tests should pass unchanged, and the runner folder should be left as it was found.